Tests that log in a user with a given role hit a problem: the screen that should follow the login is not in the build yet, so the app stays on the login screen. Tests need a post-login screen with the side menu, and session setup done, to keep working.

The helper finds the user by email, sets its RoleType, calls app.LogIn, and returns the user's Id. It assumes the app then moves past the login. Without DashboardView in the build, the top activity stays "LoginView". Later steps expect a screen that has the side menu. They probably also expect whatever the dashboard's start sets up, such as the downloads folder its session images define. Those steps would fail.

I'd rather not add a stub dashboard to the app. The test can act as the dashboard instead, but only when the top activity's type name is still "LoginView". On the main looper it calls Session.SetupDashboardImages with the current activity. Then it runs BaseViewModel's ShowGuideCommand, which opens the user guide, a post-login screen that has the menu. After that it waits for idle and takes a screenshot. Keying on the type name means the workaround turns itself off once the real dashboard ships. A test should confirm that the menu is reachable after login.